The authenticator caches tokens and authorization responses on disk, and the tests only cover short, plain-ASCII values. Real users have names with accents, access tokens can run to several thousand characters, and authorization responses can carry hundreds of claims. We need test coverage proving that a long token, an accented user name and a large set of accented claims all come back unchanged after being stored and reloaded. Otherwise silent truncation or garbled text could go unnoticed.

The existing tests already round-trip through the store directory. For example, after LoadStoredAuthResponse rejects a cache, AuthStore.AuthResponse is null and the store folder is empty. What they don't exercise is size or character set. TokenClient.StoreToken takes a TokenResponse carrying AccessToken, RefreshToken and Name, and LoadStoredTokens repopulates TokenStore.Tokens and TokenStore.UserName. AuthClient.StoreAuthResponse and LoadStoredAuthResponse do the same for AuthResponse, whose Claims is a list of string pairs. If the persistence path anywhere assumes a bounded buffer or a narrow encoding, a long token or a name like "Zoë Desmet" would probably come back truncated or mangled. I want that pinned down rather than assumed. Since this is test-only work, I'm not changing the storage code itself. If a test fails, that's the signal to look there next.

For the token case I store a 6000-character access token and an accented name. I clear TokenStore.Tokens so the load really reads from disk, then reload and assert that the token under "api.test" and TokenStore.UserName match exactly. For the authorization case I set TokenStore.SessionCode to match the response's SessionCode, because the load probably validates against it, as the rejection test suggests. Then I add 200 claims with accented values, store, null out AuthStore.AuthResponse, reload, and compare the whole claim list. Comparing the full list also catches dropped entries and reordering. I need System.Collections.Generic for KeyValuePair.